The T12Data script parser is moving from the Artinsoft parser and runtime libraries to the Zenletia equivalents, and the generated keyword-matching code in this file no longer fits the new runtime. Each token test wraps its `Tokens._…` value in an explicit cast to `RObjectType` before handing it to `MλMatch<RObjectType>`. The parser needs to build against the Zenletia runtime while recognising exactly the same keyword sequences as before: NONE/LEADING/TRAILING/BOTH, NO/OPTIONAL/YES, the EXIT and MSG families, TEXT, NOTIFY, LOW/MEDIUM/HIGH. That keeps existing scripts parsing and producing the same nodes.

Every matching routine here follows one pattern. It advances the cursor with `s3.c.MoveNext`, then calls `s3.c.Value.MλMatch<RObjectType>((RObjectType) Tokens._X, this, default(RObjectType))`, reports `MλMatched` or `MλFailed`, and jumps to a label. Keyword alternatives are tried through the `F0`/`F2` blocks, and bits in `m` record which ones have already been tried. Rollback and restore go through `Save`, `Restore` and `Rollback`. The only thing tied to the runtime in these call sites is how the expected token is passed, and that is the `(RObjectType)` cast.

In the other files the same migration shows up in several ways. The usings switch from `Artinsoft.*` to `Zenletia.*`. `RecoverySetup` and `FollowSet.Builder.Add` are now called positionally. Some `Keyword` references get fully qualified, while others are only renamed, such as `Keyword.TRIM` to `Keyword.Trim`. A `switch` on `tk.kind` now uses `Tokens.MSG`/`MSG64`/`MSGEON` in place of the underscored names. That last point suggests that under the new runtime the underscored `Tokens._X` members are probably not plain integral constants any more. They are more likely values that can be given to the matcher directly. If so, forcing them through `(RObjectType)` is at best redundant and may be rejected outright. I still need to confirm the exact type of `Tokens._X` and the `MλMatch` signature in the Zenletia runtime.

My fix is to drop the cast and pass `Tokens._X` as the first argument. I'll keep the explicit generic argument `<RObjectType>` and the `default(RObjectType)` third argument, so type inference doesn't have to settle anything. I considered two other routes. One was to swap the cast for a different target type, and the other was to go through `Tokens.X` the way the `switch` now does. Both would tie these call sites to details of the new `Tokens` layout that I haven't pinned down. Passing the member straight through lets the runtime's own parameter type govern the conversion. I'll apply the edit uniformly to every call site: the alternative blocks, the single-token checks in TEXT/STRINGCON and NOTIFY/OFF, the IDENT check after EXIT, and the POINT check in the sync-point routine.

Control flow must not move. The `m` bit masks, the `goto F0`/`L0`/`R0`/`F2`/`L2` targets and the `Save`/`Restore`/`Rollback` calls all stay as they are. Some details are easy to break by accident, so I'll check them after the edit. In the EXIT routine, a missing or non-IDENT token after the keyword still goes to `R0`, so the next keyword is tried on the same token. In the priority routine, HIGH still lands in `tMedium` through `F2`, which means the node can tell MEDIUM and HIGH apart only by the token itself. I'm not changing that here.

The files that share these names have to move together. The `Create…` helpers compare `tk.kind` against `Tokens._OPTIONAL` and `Tokens._YES`, and they now use the renamed enum members `OptionalYes.Optional`/`Yes` and `Keyword.Trim`/`No`/`Quote`/`Nostop`. The recovery setups need the new positional constructor. Other generated parser files probably contain the same cast pattern and need the same treatment, so I'll search the project for `(RObjectType) Tokens.`.

For tests, I want parse cases that take every alternative branch, not just the first keyword in each group. That covers NONE, LEADING, TRAILING and BOTH, then NO, OPTIONAL and YES. It covers EXIT, EXIT64 and EXITEON followed by an identifier, plus one case where the identifier is missing so the rollback path runs. MSG, MSG64 and MSGEON each need a string constant. The list continues with TEXT and a string, NOTIFY OFF against bare NOTIFY, and LOW with MEDIUM and with HIGH. Each case should assert the token captured in the built node, and the MSG cases should also check that the mapping to `MsgKeywords` still works after the `switch` rename.